The face presentation component keeps its layer state in fields named f0, f1, s0, s1, s2 and s3, plus an array named f. Nothing in those names says which field is a face, which is a timestamp and which is a lifetime. The doc comments have to decode them, and the numbering is crossed: s2/s3 belong to layer 0 while s0/s1 belong to layer 1. This makes the expiry logic easy to misread and risky to edit. I want the private state renamed so each field plainly states its layer and its role, with behaviour left exactly as it is.

At present the component tracks two face layers. For layer 0 it uses f0 as the face, s2 as the General time when the layer was set and s3 as its lifetime. For layer 1 it uses f1, s0 and s1 in the same roles. Each frame, Update checks whether the lifetime is positive, whether the face is something other than the layer's default, and whether TimeScaleTree.GeneralTimeSinceLoad minus the set time exceeds the lifetime. If all three hold, it resets layer 0 to Fine or layer 1 to None. LateUpdate then picks a GameObject from the array f: Sad or Bland when layer 1 is active, otherwise Fine or Angry from layer 0, and it throws ArgumentOutOfRangeException for any other layer 0 value. SetLayer0 and SetLayer1 record the current time, the expire value (which defaults to -1, meaning never expire) and the face.

Nothing here is broken. The trouble is that the names carry no meaning and the numbering crosses over. Layer 0 owns the higher-numbered s fields and layer 1 owns the lower ones, so anyone reading Update must keep checking the doc comments to be sure the subtraction pairs the right timestamp with the right lifetime. That is exactly how a swapped-field bug gets in.

I will use names that encode both layer and role: layer0Face, layer0SetTime, layer0Expire, layer1Face, layer1SetTime, layer1Expire, and faces for the array. I considered folding each layer into a small struct or a shared helper that does the expiry check, since the two Update blocks are near-duplicates. But the layers use different enum types with different default values (Fine versus None), so a shared helper would need generics or extra parameters. That is more change than a readability pass calls for. Plain renames keep the code shape the same, which makes it easy to check that behaviour is unchanged.

The doc comments above the fields currently spell out what s2/s3 and s0/s1 mean. They must be rewritten to refer to the new names, or they will point at fields that no longer exist. Every use must be updated: Awake, where the array is built; both blocks in Update; every Show call and the exception argument in LateUpdate; and both setters. The public surface stays the same, meaning SetLayer0, SetLayer1, the four public face GameObjects and the enums. Callers elsewhere should therefore be unaffected. It is still worth a quick search to confirm nothing reaches these private fields by reflection or serialization. They are private and not marked for serialization, so Unity probably holds no saved data for them.

The edge cases must behave as before. A non-positive expire still means never expire. The comparison stays strictly greater-than, so a face set at General time 10 with expire 2 reverts only once the time passes 12, not at 12 exactly. A layer 0 value other than Fine or Angry still throws when layer 1 is None. If layer 1 holds a value other than None, Sad or Bland, LateUpdate still shows nothing new.

A test should set layer 0 to Angry with a short expire and confirm it reverts to Fine only after the strict threshold. It should confirm that setting layer 0 with the default expire never reverts. It should also confirm that layer 1 Sad or Bland overrides layer 0 and then falls back once layer 1 expires. The point of these checks is to catch any accidental cross-wiring of the layer 0 and layer 1 timestamps during the rename.